Deleting a training requirement activity that has no linked project fails with a null-reference error, so such entries cannot be removed at all. Deleting one should remove just the requirement and succeed. Requirements that do have a project should keep today's behaviour.

DeleteRequirementActivity loads the requirement and reads requirement.Project.ID twice: once to ask TrainingRequirementActivity.HasUsing whether another owner still refers to the project, and once to pass the ID to DeleteRequirement(id, projectId). The doc comment already notes that Project comes back null for an unlinked entry, so the first dereference throws before anything is deleted. I read Project once into a local ActivityBase. If it is null, there is no project to keep or delete, so the call falls into the same branch as "still in use" and runs DeleteRequirement(id) alone. This is better than guarding each access separately, and it avoids a second property read. For a linked project, the HasUsing check and the two-argument delete stay as they are.

The comment needs to describe the null case instead of the crash. Tests should cover three cases. An unlinked entry is deleted without an exception. A linked project still in use survives. A linked project with no other owner is deleted along with the requirement.